When a player takes off a worn wing skin and goes back to their normal wing, the character keeps showing the skin model. This happens whenever the underlying wing id has not changed. The base wing model should reappear as soon as the skin is removed, so what players see matches their equipped state.

In the branch where data.current_skin is zero or less, the model only reloads in two cases. One is when curWingLevelRef is null and a positive current_wing_id arrives. The other is when curWingLevelRef.id differs from data.current_wing_id. Taking off a skin leaves the wing id unchanged, so neither case fires and the skin stays on the character. curWingIllusionId probably still holds the skin that was being worn, so a positive value there tells me a skin was just active.

The fix is a third case: reload when curWingIllusionId is above zero and data.current_wing_id is above zero. Requiring a positive wing id keeps us from fetching a config for id 0. I need to confirm that curWingIllusionId gets cleared after this reload. If it doesn't, every later update without a skin would keep reloading the model. A test should take off a skin while keeping the same wing and check that the base wing model comes back. It should also check that a normal update with no skin history does not reload.